The metadata download task in the offline objects setup code keeps casting `MetadataDownloader.InputContext` and its own `outputContext` to `Dictionary<string, object>` before adding or reading values. The casts are noisy, and if a cast ever failed the `as` would turn it into a null reference rather than a clear error. The context handling should read as plain dictionary access, in line with the cleanup of redundant casts elsewhere in setup.

Right now `PrepareInputsForMetadataDownloader` wraps `MetadataDownloader.InputContext` in `(... as Dictionary<string, object>)` three times to add "metadata_url", "version" and "objectServiceName". The error branch in `TaskEventReceived` casts the same way to read "objectServiceName" back for the error message. `PopulateOutputContextAndSetStateToEnded` casts `outputContext` before adding "rootMetadataObject". Because the code already calls `Add` and `GetValueForKey` on the cast result, the contexts are probably declared in a way that makes the cast redundant. I still need to confirm the declared type of `InputContext` and `outputContext` in the base task class, and that `GetValueForKey` is an extension that resolves on that type. If either is declared as `object`, dropping the cast will not compile, and the declaration would have to be tightened first. The setup manager is getting the same treatment, where `(int)` casts on `KSSyncErrorCodes` values are being dropped.

I'm removing the casts instead of swapping `as` for a hard cast, because a hard cast keeps the noise, and keeping `as` keeps the silent-null risk. Behaviour should not change: the same keys go in, the same value is read for the error text, and `State` still becomes `TaskState.Ended`. A test should check that the downloader input context holds those three keys with the expected values, and that a successful run leaves "rootMetadataObject" in the output context.